Two problems with daily goals. If the saved daily-goals data is corrupted or cannot be parsed, loading can throw instead of falling back to a fresh set of goals. Also, the completion reward can be collected more than once for the same set of goals. Loading should recover cleanly from bad data, and the reward should pay out only once.

Loading reads the serialized string from PlayerPrefs and passes it to MiniJSON.Json.Deserialize. It then casts the result to a dictionary and calls baseDict.ContainsKey. Only after that does a try block begin, and only that later part falls back to setUpTasks on failure. If the stored string is malformed, Deserialize probably returns null, so baseDict is null and ContainsKey throws a NullReferenceException outside the try. A bad cast or a missing key during that early parsing escapes the same way. To fix it, I move the start of the try up to just after the string is read, so deserialization and the key lookups are covered by the same fallback. I keep the existing catch path rather than adding a separate null check, because one guard then covers every parse failure.

In collectReward, the only guard is completedGoals != NUM_OF_TIERS. Calling it again after all three goals are done pays out again. I also return early when _rewardCollected is set. I still need to confirm where _rewardCollected is assigned and that it is reset when a new set is drawn. Tests should check two things: corrupt or empty saved JSON leads to a fresh setup, and a second collectReward call pays nothing.